The calls that free native memory through the PSFUtilLibraryInternal interop layer put an explicit (void*) cast on their pointer arguments in this wrapper and in the msclr.interop string buffer helper. The casts add noise and hide what type is actually being passed. The calls should read cleanly with no change to what is freed or how big it is.

Right now the dispose paths for the info wrapper and the format wrapper, and the catch block that frees the format wrapper's allocation when construction throws, each call PSFUtilLibraryInternal.delete with the pointer cast to void*. The sizes are 2488u and 72u, and the 2488 comment ties that size to the last native field. The msclr.interop buffer helper does the same with deleteArray on _ptr in both ReleaseBuffer and Dispose. Every pointer type in C# converts implicitly to void*, so these casts are probably redundant. I want to drop them and leave the sizes, the ordering with the free*Wrapper calls, the impl = null reset and GC.KeepAlive exactly as they are.

What I still need to check is the overload set of delete and deleteArray. If either method has overloads taking different pointer types, taking out the cast could change which one binds, or make the call ambiguous. A clean compile is the main gate. A test should confirm that disposing both wrappers and the marshalling buffer still frees memory without faults, and that the failure path in the constructor still frees its 72-byte block.